The native Chrome engine's error callback can stop working or crash the process some time after startup. The engine keeps calling back into managed code after the temporary delegate passed at registration may have been garbage-collected. Error reporting from the engine needs to stay reliable for the whole process lifetime.

Right now the runtime passes `OnInteropError` straight to `ChromeInterop.SetErrorEvent`. That builds a temporary `DefaultDelegate` that nothing in managed code holds on to. The native side keeps only a function pointer, so once a GC collects that delegate, the next error the engine raises calls into freed thunk memory. That probably shows up as an intermittent crash or a CallbackOnCollectedDelegate report. There is already an instance field, `errorDelegate`, but I'd rather not rely on it. The registration happens once for the process, and the callback has to outlive any single instance, including anything disposal might clear.

So I'll store the delegate in a static field, `errorCallback`, and pass that same object to `SetErrorEvent`. A `GC.KeepAlive` would only protect it up to one point in the method, which doesn't help here. A GCHandle would also work but adds cleanup code with no real benefit. The ordering still holds: the callback is registered before `InitializeSync`, so messages raised during startup are still logged. A useful test forces `GC.Collect` and finalizers after initialization, then provokes an engine error and checks that it is logged without a crash.